On the J long-note lane, pressing J again while a long note is active makes it shrink faster than intended. Letting go of J after the note leaves the hit zone leaves the lane thinking the key is still held. Any collider leaving the trigger disarms the lane, even when a newer long note is still inside. Holding and release should track the player's real input, and the lane should stay armed while its current long note remains in range.

Right now Update in LongNoteDown only runs while active. Every GetKeyDown on J starts a new ReduceLongNoteSize coroutine, and the earlier ones keep running, so the same note gets shrunk several times over while keyHeld stays true. GetKeyUp is also checked only inside the active block. If the player releases J after OnTriggerExit2D has cleared active, keyHeld is never reset. On top of that, OnTriggerExit2D sets active to false for any collider that exits, so an older note leaving disarms a lane that a newer note has just entered.

My plan has three parts. Before starting a new coroutine I call StopAllCoroutines, since the script probably runs nothing else that must survive; a per-handle stop would need an extra field. I let the outer branch run on GetKeyUp even when the lane is inactive, and keep the GetKeyDown branch limited to active. On exit I clear active only when col.gameObject is longNote. LongNoteUp needs the same fix for F. Tests should check that re-pressing mid-note gives a single shrink rate on both lanes, and that an older note's exit leaves the newer note hittable.